Running the database upgrade step again rebuilds the RetailEntry table even when it has already been upgraded. This wipes Barcode, AllPromotionSheet and the other columns that later steps add, along with their values. Repeated upgrades should leave an already-upgraded RetailEntry table and its data alone.

Right now the RetailEntry step counts rows in sqlite_master where tbl_name is 'RetailEntry'. If the count is above zero, it rebuilds the table. The comment says every later table follows this same existence check. Existence is the wrong signal, though: once a later step has added Barcode, AllPromotionSheet and the rest, a second run still finds the table and rebuilds it into the older layout, so the later columns and their values are lost. I keep the count-and-parse shape and tighten the condition. It will require type='table' and that the stored CREATE statement does not contain Barcode, which is the first column a later step adds. An already-upgraded table then yields zero and is skipped.

The matching is a plain substring LIKE on the sql text, so any column whose name contains "Barcode" would also block the rebuild. That is probably acceptable here, but I should confirm it. Adding type='table' keeps an index or trigger whose tbl_name is RetailEntry from counting, because those rows hold their own sql. A test should run the upgrade twice on an old-layout database. It should check that Barcode and AllPromotionSheet survive with their data, and that a fresh old-layout table still gets rebuilt. The other tables likely need the same review.